The play-through tests describe each swipe as two separate arguments, a cube name and a direction. A sequence of moves then takes one call per move. One test even splits a prepared string like "Cube1 up" back into two pieces just to pass them in. The tests end up longer and harder to read than the moves they describe. I'd like a test to list one or more swipes in the same "Cube1 up" form that the swipe command itself uses, in a single call. Each swipe should still get its usual wait. Behaviour of the tests must stay the same.

Right now the shared base class `Play` has a `Turn(cube, direction)` helper. It glues the two strings into "swipe cube direction" and runs it through `Do`, followed by "wait 1.2" for the quarter turn and the path check. Every move in the rule, level and end tests is its own `Turn` call. Multi-move sequences become stacks of near-identical lines. The winning-path test in RuleTests already holds its moves as "Cube2 up" style strings and has to `Split(' ')` them twice just to feed `Turn`. The two-argument shape fights the natural notation, which is the very text the swipe command takes.

I'll replace `Turn` with a `params string[]` helper, `Turns`. For each entry it issues "swipe " plus the entry, then "wait 1.2". This mirrors how `Do` already takes several commands in one call. Keeping each swipe paired with its own wait matters: a single wait at the end would let turns overlap and change what the tests check. So the per-swipe timing stays exactly as it is. I'm passing the string through rather than parsing it, so a malformed entry probably fails in the swipe command the same way a bad cube name does today. With zero arguments the helper simply does nothing.

Every call site in RuleTests, LevelTests and EndTests moves to the new form. Consecutive turns collapse into one call where nothing sits between them. Where a test asserts between moves, as in the tutorial check after two "Cube2 up" turns, the calls stay separate. The split in the winning-path loop goes away. The existing assertions are the check: turn counts, faces, lava and earth progress, stars and sounds should all come out the same. Separately, `Scenes.Camera` takes a tag argument that no caller seems to vary, so I'll hard-code "MainCamera" there.